When a queued location key has no entry in the places table, the progression unlock screen still counts it toward the four-per-batch limit. That batch then shows fewer than four places even though more are waiting. Unknown keys should be skipped so every batch fills up to four real places.

The batching loop takes keys from the front of locationsToUnlock while the list is non-empty and count is under 4. It only builds and populates a ProgressionUnlockItem when the key resolves to a places row. But count++ sits outside that branch, so a key with no row still uses up a slot. If such a key is queued ahead of real places, the first batch shows three or fewer items, and the rest wait for another Continue. The existing comment even records this behaviour. I want the unknown key still removed from the queue but not counted. The fix is to move count++ inside the populated branch. The loop still ends, because each pass takes a key off the list. The later for-loop over count then walks exactly the items that were populated, which seems to be what it expects anyway.

The test should queue a key that is missing from places, then unlock a stereotype that adds four new places. It should check that the first batch shown at full scale holds exactly those four names in order, leaves out the missing key, and still finishes back at the map with no exceptions.